When this sortable list is bound to a WinForms grid, clicking a column header does not sort. Even when a sort is applied in code, the grid keeps showing the old order. The list should sort from the grid's column headers and the display should refresh after each sort.

The class exposes public SupportsSorting, IsSorted, SortProperty and SortDirection properties. These are plain new members, so they probably don't take part in how the base class reports sorting. Bound controls query the list through IBindingList, and the base binding list answers from the protected *Core members. Those still return the defaults, so the grid sees a list that cannot sort and never shows sort glyphs or sorts on header clicks. I'll override SupportsSortingCore, IsSortedCore, SortPropertyCore and SortDirectionCore to return the same backing fields (_isSorted, _sortProperty, _sortDirection). The existing public properties can stay so callers that use them keep working.

The second problem is that the method that reorders the items and sets those fields raises no notification. The grid therefore keeps its stale rows. After the fields are updated, I'll raise ListChanged with ListChangedType.Reset and index -1, which tells listeners the whole list changed. I still need to check whether that method is the ApplySortCore override and whether RemoveSortCore needs the same notification. A test should bind to a grid or listen for ListChanged, and should assert that IBindingList.SupportsSorting is true and that sorting fires exactly one Reset with the new order.